Several test classes each carry their own helper that answers Yes to a confirmation message box during a delete. The copies have drifted apart: they use different timer intervals, different ways of finding the box and different ways of answering it. Tests that confirm a delete should share one helper that reliably answers the next message box.

In the terminals tests, AnsweringYes wraps the action in a Timer with a 50 ms interval. On each tick it looks for an open form whose type name is exactly "MessageBoxForm" and clicks its "Yes" button with PerformClick. The types tests carry a copy of the same helper. The events tests have their own AnswerYes, which matches any modal form. The reports tests have a public AnswerYes that matches modal forms whose type name contains "MessageBox" and stops the timer. The exact-name match and the button-text lookup are fragile. If the box's form type or its button text differs, nothing is clicked and the delete blocks. Matching any modal form is too loose the other way.

I am making the public reports variant a shared static MessageBoxes.AnswerYes in the test support namespace. It keeps the Modal check and the name-contains filter, disposes the timer once it has found the box, and sets DialogResult to Yes. Callers arm it and then call OnDeleteCommand directly. Every caller has to move over, including the one that queues a dialog on f.Loader.Answers before its helper runs. Afterwards the existing delete assertions should still pass: the stores are empty, or the row survives when the queued dialog is cancelled.